Several debug-menu and config options misbehave. Toggling a bool option or typing into a string option in the menu changes the value only for the current run; it is not saved. Typing a bad number into an int or float option resets it to 0 instead of keeping the old value. A float's text form follows the device culture, so it may not parse back. Config values sent by the server can be formatted with the device culture too. On scaled screens, the corner hot spot and the breadcrumb buttons sit in the wrong place. Options should persist, survive bad input and round-trip, and the menu controls should line up with the screen edge.

Today the bool option's DrawControl flips the backing field `value`, and the string option's DrawControl assigns the text field result to `value` as well. The comments there say this skips PersistentConfig. The `Value` property is what the Set methods already use, so it is probably the path that marks the option for saving. Routing both GUI edits through `Value` is the fix. I don't want to add a separate save call inside each control, because that would duplicate whatever the property already does.

The int and float Set methods assign whatever TryParse produced, even when the parse fails. On failure that is 0, so a typo in the menu's edit field, which calls Set(guiCurrent) when editing ends, wipes the option. The same happens with a bad server value. I only assign when `good` is true, and I still return the flag so callers can tell. The float side has a second problem. Set parses with `info`, but Get calls plain ToString, which uses the current culture. Under a comma-decimal culture the text from Get would not parse back. Formatting with the same `info` closes that loop. In the same spirit, the agent that applies server config has to stringify each value with the invariant culture rather than ToString. Otherwise a boxed double like 12.5 could arrive as "12,5".

The layout bug is a units mix-up. `s` scales screen pixels into GUI units, and `padHeight` and `w` (from GUI.ScreenWidth / trailSlots) are already in GUI units. Yet the hot spot and crumb x positions subtract them from Screen.width before dividing by `s`. That shifts the controls by only a fraction of their width when `s` isn't 1, so they hang partly past the right edge. I will convert Screen.width first and subtract in GUI units afterwards.

Tests should cover a few things. On a 1280-pixel-wide screen (640 menu units), a tap near the right edge must open the menu, and the crumbs must be tappable where expected. Toggling an option must survive a fresh config load over the same store. A bad parse must leave the value unchanged. Server config must yield 12.5 for a float and ignore unknown keys. Separately, PersistentConfig's SuspendWrite and ResumeWrite are empty now. They need a real counter that writes dirty stores when it drops to zero, and the test harness must reset that counter between runs.